The response-handling code for the MSC module carries small readability snags. The dispatcher passes the raw response buffer around under the one-letter name `p`, while every handler it calls names the same buffer `bytes`. A few handlers also park a value in a throwaway local (`fb`, `bytesConvert`, `b`) that is read exactly once on the next line. I want these spots tidied so the buffer has one consistent name and the single-use temporaries are folded into the checks that use them. Behaviour must stay exactly the same, since this code talks to field hardware.

ProcessResponse switches on the ResponseCmd and forwards the buffer and ResponseCode to a per-command handler such as ProcessErrorCounterResponse, ProcessRtc or ProcessMode. Any command not listed returns false. The buffer parameter is called `p` here. The handlers visible to me, like ProcessSendLastData, take it as `bytes`. Anyone tracing a response from dispatch into a handler has to map one name onto the other, so I'll rename the parameter to `bytes`. That touches only the parameter and its uses inside the switch. The case order, the handler each case calls and the default all stay as they are.

ProcessSendLastData logs the data and then fetches field 1 into `_fieldBytes` with Utils.getField. It stores the result in `fb` and returns false if that is 0. `fb` is read nowhere else, so I can compare the getField call to 0 inside the if. Two things must hold. getField still runs before `_fieldBytes[0]` and `_fieldBytes[1]` are inspected for the pH check, and the early return still fires on exactly the same zero result. The logging call stays before it, unchanged.

In the RTC handling, after the '?' check on bytes[8], the code pulls field 2 into `_parseBuff` and parses it with uint.Parse into `bytesConvert`. It then compares that against `_rtcPosixTime`. I'll compare the parsed value directly. I'm keeping uint.Parse rather than switching to TryParse, even though TryParse would avoid an exception on malformed input. That would change behaviour on bad data, and this cleanup shouldn't. The comment explaining that the echo must equal the time captured in SetRTC stays with the comparison, because it explains the check.

In the WfrState.Done branch, `b` holds whether `_lastResponse` equals ResponseCode.Ack and is tested once. I'll test the comparison inline. The sequence increment and return 0 under the Ack case don't move, nor does whatever follows for the non-Ack path.

I also considered a wider sweep. Other methods might have similar temporaries, or a shared helper could wrap getField-then-check. I'm keeping this narrow. These four spots are the obvious ones, and each edit is a local rewrite that is easy to verify by reading. A helper would change call shapes across many handlers for little gain. None of the edits changes evaluation order in a way that matters. In each case the expression was evaluated right before its single use, so inlining keeps it at the same point, with no short-circuit operand that could skip it. Nothing outside this file should need to change. The renamed parameter is on a private method, and the folded locals were method-scoped.

For tests, what matters is that behaviour holds. Feed ProcessResponse a buffer for each ResponseCmd and confirm each reaches the same handler and result, and that an unknown command returns false. For SendLastData, a buffer with an empty field 1 should return false before any pH inspection. For the RTC echo, a matching field 2 should return true and a differing value false, and a non-numeric field should still throw from uint.Parse as before. For WfrState.Done, an Ack last response should advance the sequence and return 0.